When the source drive of a copy compilation is changed more than once, the compilation keeps listening for disc-recognition status changes on every drive it was ever pointed at. Media changes in a drive that is no longer the source should not affect the compilation. Old subscriptions also keep piling up.

In the SourceDrive setter, a value-changed handler is attached every time. It uses DependencyPropertyDescriptor.FromProperty on OpticalDevice.DiscRecognitionStatusProperty, and SourceMediaChange is the callback. Nothing ever detaches that handler from the previous _sourceDrive. The existing comment even admits this. So after a few reassignments, SourceMediaChange fires for stale drives. Those drives are probably also kept alive by the descriptor's handler table. The fix is to call RemoveValueChanged for the old _sourceDrive at the very top of the setter, before anything else runs. That placement matters because the image-recorder branch clears the field and throws. If I unsubscribed later, that path would skip it and leave the old drive attached.

The null check covers the first assignment, when there is no previous drive. It also covers a previous set that failed and left the field cleared. Setting the same drive again removes the handler and then re-adds it, so it still ends up attached once. I also need to update the comment beside the add.

A test should assign drive A, then drive B, change A's DiscRecognitionStatus, and check that SourceMediaChange does not run. A second check: change B's status and confirm the handler runs exactly once. A third: assign an image recorder after A and confirm A is no longer observed.